Smelting a badge or an equipment item always takes one hammer, whatever the piece is. The cost should depend on what is being smelted: a badge should cost its own hammer count, and an item should cost the hammers of its grade. The account's hammer total should also update in the client after smelting, so the player sees the real balance without a server round trip.

Today a smelt removes a single hammer. The badge test confirms this: the account starts with 10 hammers and has 9 on the server after 310 is smelted. The item smelt ends the same way. The game data does set a cost per piece, though. Badge 310 carries BadgeRes: 2, and items have a grade that should set how many hammers a smelt takes. So the flat charge of one is wrong. I'll take the cost from the piece's own data and charge it both when the server state is updated and when AccountInfo.Account.Hammer is updated on the client. A fixed table of costs next to the smelt code would split the truth between two places, so I won't add one.

Tests should fix the exact balance afterward. For the badge, the server should show 8 and the client Account.Hammer should show "8" after smelting 310. For the grade-3 item, the balance should be 7 on both sides. The confirm dialog should show the real cost ("Notice smelt: 3") before the player confirms. The hammer-count label in the badge smelt popup and the message box text probably both need the cost passed in. I still need to check whether other smelt paths also assume a cost of one.